The reward panel's text says "+N Coins", but claiming through the ad grants gems instead. The double button also checks readiness of the wrong rewarded-ad placement. The panel should grant the coins it shows, so players get what the label promises.

Today this panel shows "+{0} Coins" using m_RewardNum. Yet GetReward, which runs once per open and is guarded by m_Rewarded, calls PlayerInfoMgr.AddGems. The doc comment even says it grants gems, not coins. The double button's interactable state comes from IsRewardReady("Reward0"), which is checked only once when the panel opens. The fix is to call AddCoins with the same amount, still along with the skin when m_RewardSkin is above zero. I also check readiness against the "LackOfMoneyReward" placement and bring the close and GetReward comments in line. I keep the once-per-open guard and leave closing as granting nothing. I won't add a second currency path.

The sibling reward panels make the same switch. They move from AddGems to AddCoins and from AdPosConfig.Reward0 to LackOfMoneyReward. So this is a project-wide correction, not a one-off. The test helper becomes Coins instead of Gems. Tests should pin down that the ad path raises coins by exactly m_RewardNum and that closing leaves coins unchanged.